The test fixture that sets up an enrolled account always creates OneSignal push tags, even when the stored notification setting is off. Enrollment in the app follows that setting, so the fixture should do the same. Otherwise tests start from a state the real app would never reach.

Right now the enrolled-account helper works through enrollment from after the licence check: it loads school members through WSConnector, starts Firebase for the account and calls OneSignalManager.CreateTags(). It calls that unconditionally, so the starting state ignores StoredValuesHelper.GetNotificationsEnabled(). A test that needs notifications turned off then begins with tags already in place. I would rather not copy the enabled/disabled branching into the test. SettingsViewModel.ConfigureNotificationSubscriptions already takes the flag and decides what to subscribe, and the app probably calls it as well. Passing it the stored value keeps the fixture and the app on one code path. I'll check that it handles both true and false without relying on view state.

This needs a using for Zalnevan.Core.ViewModels, and the class summary should say that push tags follow the stored setting. The OneSignal shown-list reset is also gone from the test app setup, so no test should still depend on it. A test should check that with notifications disabled, enrollment through this helper creates no tags, and that with them enabled it does.